The video pipe hardcodes its input probing options ("-analyzeduration 0 -probesize 32") and the number of frame buffers its shared pool keeps (48). These tuning values should come from the project's central recording settings, so they are adjusted in one place rather than edited inside this class.

Right now `GetStreamArguments` builds the ffmpeg input arguments by interpolating a string literal, "-analyzeduration 0 -probesize 32", into an interpolated string, which is an unclear form. `SharedPool` is constructed with a literal capacity of 48. Both are recording tuning knobs buried in `VideoPipe`. If they are tuned elsewhere, or another pipe needs the same probe settings, they can silently drift apart. I'll read them from `Constants.Recording.InputProbeArgs` and `Constants.Recording.RetainedFrameBuffers` instead. Since nothing else is edited alongside this, those members probably already exist, but I need to confirm their names and values match what is hardcoded today.

`SharedPool` is a static readonly field, so the constant is read when the type initializes. A compile-time const or an early static is fine for that. I also need to check that `InputProbeArgs` has no stray leading or trailing spaces that would change the argument string. A test should pin the exact output of `GetStreamArguments` for a given width, height and fps, so that probe settings stay identical. It should also confirm the pool's retained capacity equals the configured value.